The "looks along the way" frame-blending slider hardcodes its default of 12 right where it is declared. Other code probably needs that same default, and a bare literal can drift out of step with it. The slider's default should come from one shared place that every user of it reads.

Right now blendLooks is made with mod.Slider("looks", ...) and a literal 12f as its default, with bounds of 2f to 16f. Any other code that needs the default number of looks, such as a fallback when the slider is missing or a reset, would have to repeat 12 by hand. That copy can drift out of step when someone changes one place and not the other. I'd rather name the value once as Looks and pass that to the slider, leaving the bounds, the label and the tooltip alone.

Looks has to be declared where this code can reach it. Its value should stay 12 so the slider's default does not shift, and it must stay within 2 to 16. Anything else that hardcodes 12 for the looks count probably needs a look so it reads Looks too. A test should check that the slider's default equals Looks and lies inside its bounds.